In the Administration tab, the user list goes stale after adding or editing a user. Today it only picks up changes when the tab is shown again. The list should show the new or edited user as soon as the add/edit form is closed.

Right now tabAdministration_Loaded calls RefreshUsers, and its comment relies on Loaded firing again each time the tab is reselected. The add handler creates a UserDetails form and calls Show, which is modeless, so it returns at once and there is no refresh afterward. The edit handler calls RefreshUsers right after Show. Because Show does not wait, that refresh runs before the user has saved anything. So both paths leave the grid out of date until the tab happens to load again.

I'll switch both to ShowDialog so the code blocks until the form closes. Then I'll call RefreshUsers after the add form, and keep the existing refresh after the edit path. This is simpler than hooking the form's Closed event or relying on tab reselection. I'll also correct the Loaded comment so it no longer claims Loaded re-fires. Closing the dialog without saving just costs a harmless refresh.

A test should check that the grid shows a newly added or edited user as soon as the dialog closes, without switching tabs. It should also confirm the main window can't be used while the dialog is open.